The viewer cannot open any report form. The report form reader refuses every form with a loader error saying forms are not read by this build, so no report can be displayed at all. It should read an OZR form, meaning the header plus the form's XML text, into a working template. That template needs its reports, bands, components, data modules and data sets, form parameters, resources, fonts and scripts. The viewer's external functions and its replace script should be added after the form's own scripts, so that replacement functions win. Elements the engine does not know should be skipped without failing the load.

Today `getReport` on `OZCViewerScriptCreator` does nothing but throw an `OZCException` that names the byte count and the document index. The constructor takes the document, the data manager, the repository agent, paths, language, today's time, the script prefix, the external functions, the replace script and the creator's name and ID, but it keeps only `m_nDocumentIndex`. Nothing downstream ever gets a template. So the need is the whole reader, and the first step is to keep every constructor argument in a field, since the template and the reports need them.

For parsing I'll lean on the new `OZRFormElement.Parse`, which strips the OZR header and trailing zero bytes, parses the XML into a tree and throws `OZCException` on empty or unparsable text. Building the model over a tree fits better than building it inside SAX callbacks. One reason is that whether the outermost OZREPORT is the template or itself the single report depends on whether it has OZREPORT children. Code 1 is OZREPORT. A root with any other code is rejected with a message naming what it starts with. If the walk yields no report in the template's form list, that is also an error.

The model is built by a subclass of the `OZRFormWalker` walker, with three hooks: Make, SetAttr and Attach. Make chooses what an element becomes from its tag code and from its owner's type. The template (`z4mZ`) holds reports, PDF documents, data modules, extended data, the default label, radio button groups, input filters, and value elements such as form params, resources, fonts and calculated fields. Reports hold bands, bands hold components, and a chart holds only its own labels, which are looked up by name. Data modules hold ODI data sets and CSV/XML/JSON service items, and those items hold `OZDataSet`s with `OZField`s. List wrappers such as OZFORMPARAMS or OZODILIST return their owner, so their items attach straight through. Whatever Make returns null for is passed over together with its children, which gives the tolerance for unknown elements. EVENT elements count only under a component, or under the template, which is itself a component.

For attributes, each object's own `setAttr` ignores names it does not know. A report element also carries template settings, so when the report rejects a name it falls through to `m_template.setAttr`. Service items get a fallback for TYPE and URL. Value elements get their handling in Attach instead. A form parameter goes into the parameter list and the type map, defaulting to VARCHAR when TYPE is absent. A calculated field uses PARSINGCODE when present and the element's text otherwise. A template-level script gets a key from the prefix, the template's unique ID and its name, or "Global" when the name is empty. A component-level script becomes that component's script code. A label's text, when its trimmed text is not empty, becomes its caption.

On ordering: the external functions and then the replace script are added after the walk. That way they come after the form's scripts and the replace script's functions override those of the same name. A report's index is the current size of the form list, and it gets placeholder paper info that its attributes then overwrite. A chart label must not be added to the band a second time, which is why Attach excludes a z9lZ whose owner is a chart. The template itself is also a z9lZ, so it is excluded as well. Other parts are needed too: `z4mZ` needs `AddFormFont` and related members, and the element and walker types need to exist.

Tests should fix the walk itself. Elements should map to their codes, attributes should arrive in form order, unknown elements should be dropped along with their contents, list elements should pass their items through to the owner, non-ASCII text should be carried, and each attach should come after the element's attributes. It would also be worth checking that a form with no report, or with a non-OZREPORT root, raises `OZCException`.